Moving a download up or down in the scheduler queue is unreliable. After the first engine call, the later rows' priority changes run off the UI thread, and the bound controls misbehave. Also, views derived from the download list go stale after rows are removed.

Today the move handler walks the reordered rows. It sets each row's Priority and, outside demo mode, awaits GuardAsync around SetDownloadPriorityAsync with ConfigureAwait(false). That await gives up the UI context. From the second row on, setting Priority fires change notifications on a pool thread, even though Avalonia controls are bound to them. The existing _dispatch wrapper only covered the final SchedulerQueueRows raise, not the per-row setters. Marshalling each setter through _dispatch would work, but it is clumsy. Dropping ConfigureAwait(false) is simpler: the loop resumes on the UI thread, and the final Raise can be called directly.

In the removal lambda, rows leave _store.Downloads but nothing recomputes the derived state. I'll call RefreshDerivedState after the loop. I should still check that nothing else refreshes it there.

A test should queue two held downloads and move the top row down. It should then check that the engine ends with priorities 2 and 1, and that SchedulerQueueRows is reordered.